Saving a monitored location with its name field never filled in can crash the screen instead of showing the usual validation error. A blank or missing name should be rejected exactly like a duplicate name, with no exception and no navigation.

Right now the check on MonitoredLocationName reads Text.Length directly before it calls IsMonitoredLocationNameUnique with vm.AssetAreaId. If the entry has never been typed into, Text is probably null instead of empty. In that case the Length access throws before the validation can show anything. The comment above the check says an empty name is rejected before the uniqueness check and shows the same error text as a duplicate, leaving the navigation stack untouched. A null name should follow that same path.

I'm changing the guard to string.IsNullOrEmpty so that null and "" both fail the condition before the extension method runs, and the existing else branch handles them. I'm not trimming or treating whitespace-only names as empty, because that would change what counts as a valid name, and that is a separate decision. A test should cover three cases. A null name shows the error without throwing and does not trigger TrySoftSync. An empty name behaves the same way. A unique non-empty name still goes on to the soft sync.